The startup screen code in the main window no longer fits the rest of the desktop project. `Path` is ambiguous there, it pulls in a namespace it should not rely on, and callers have to pass a progress number even when they only want to show a step label. It should build cleanly and allow step-only calls.

Right now this partial of `MainWindow` imports `BriroRa.App` alongside `BriroRa.Core`. The other partials are moving to a single source for helpers like `L.T` and dropping fully qualified names. Keeping `BriroRa.App` here probably risks an ambiguous or stale reference, so I drop it. I also pin `Path` to `Avalonia.Controls.Shapes.Path` with an alias. That matches the other partials and avoids a clash, probably with `System.IO.Path`, which a wildcard import alone would not settle. Fully qualifying each use would work too, but the alias keeps call sites short and consistent across files.

`ShowStartup` and `StartupProgress` both require a progress value. Some new callers probably only have a step label, so I give the parameter a default of 0. Any existing caller that passes a value keeps its meaning. The edge case is a step-only call after real progress was reported. It would send 0, and I need to check whether that visibly drops a progress bar back to zero; the `NewDesign` path through `ShowStartupWall` also receives it. A test should cover two things: a step-only call updates the status text without throwing, and shapes in this file still resolve to the Avalonia `Path`.